The JSON serializer code in this file works but is hard to read. It casts `ErrorCodes` to `string[]` when it already is one. It upcasts locals to `object` only to call `GetType()`. It uses vague names like `tempObj`. Clean these spots up so the code is easier to follow and review. The JSON produced must not change.

The writer method for Type41 does two things I want to tidy. For `ErrorCodes` it copies the member into a local called `tempObj` through an explicit `(string[])` cast, even though the member is already a `string[]`. In both the error-codes branch and the `linksObj` branch it writes `((object)x).GetType()` before comparing type handles. The cast to `object` does nothing: `GetType()` is non-virtual on `object`, so calling it directly on the array or the list gives the same runtime type. I will rename the local to `errorCodes`, drop the redundant cast, and call `GetType()` directly. The null check still runs first, so a null value still goes to `WriteNull` and never reaches `GetType()`.

The same noise appears in sibling generated writers and readers, so I am applying the same cleanup there to keep them consistent. Examples are Type31's identical error-codes block and Type46's list loop with its `tempObj` alias and `(XmlDictionaryString)null` cast. Nothing should change in behaviour. A test should round-trip an object with null and non-null `ErrorCodes` and links and check that the JSON output is byte-for-byte the same, including explicit nulls.